An item marked Bool_LastItemWhenSorting, which is meant to sort to the end of the list, currently sorts to the top whichever direction is chosen. It should always appear after the other items, both ascending and descending, so the list reads correctly.

When two items are either both directories or both non-directories, the comparer checks the Bool_LastItemWhenSorting flag before it compares real keys. Today a flagged x returns -1 and a flagged y returns 1. That puts the flagged item first, and the comment even says it "compares lower". The flag's name says the item belongs last, so the signs are backwards. A second block further down checks the same flag and has the same inversion.

The fix is to swap the signs in both places. A flagged x becomes 1, a flagged y becomes -1, and the comment is updated to match. These branches set nCompareResult ahead of the long-format and other key comparisons, which probably means they are meant to skip Ascending. I still need to check whether any later code flips nCompareResult for descending order. If it does, the flagged item would still move under descending, and swapping the signs alone would not be enough.

When both items are flagged, x's check runs first, so y now sorts ahead. That ordering is arbitrary but consistent. Directory grouping is untouched, because the flag is only consulted when bxIsDirectory equals byIsDirectory. A test should sort a list containing a flagged item in both directions and assert that the item comes last among items of its own kind.